Calling DeleteChild with null on this element is supposed to delete all of its children, but today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces and Recovery stay attached. Deleting an element therefore leaves live sub-objects behind that are never marked deleted. A null argument should clear every child. Passing a specific child should still remove only that one child. The same flaw exists in the sibling element classes, and they should all behave the same way.

DeleteChild is one long if/else-if chain. Every condition starts with `objectToBeDeleted == null ||`, which suggests null was always meant to reach every branch. The else-if structure stops that. A null argument matches the first condition, ShortNameFragments gets DeleteChild(null), and the chain ends. All the later `== null` tests are dead code. The comment above the chain describes this as if it were intended, but it contradicts how null is used just above. When a child is being deleted, the code calls DeleteChild(null) on that child and then sets IsDeleted. So null is the "clear everything beneath you" signal, and this method ignores most of it.

I plan to turn each else-if into a plain if. Inside each branch I will return only when the argument is non-null. With a non-null argument, the first matching branch does its work and leaves the method. That keeps today's rule that one call removes at most one child, and the earliest match wins. With null, no branch returns, so every single-valued property is set to null and every collection gets DeleteChild(null). The Recovery branch is last and needs no return. I will also replace the misleading comment.

I considered two alternatives. The first is a separate block at the top that handles null and clears everything. That would duplicate the list of children, and the two lists could drift apart when a member is added. The second is dropping the else keywords while keeping the unconditional returns that a sibling class currently has. That still stops after the first branch on null, so it fixes nothing. Guarding each return with the null check keeps a single list of children and serves both cases.

Some edge cases need checking. A non-null object that matches nothing still falls through every test and does nothing, as it does today. Setting a property to null when it is already null is harmless. Whether a collection's DeleteChild(null) really clears every entry and marks each one deleted depends on the collection type, and I still need to look at that. The same chain appears in many element classes, with small variations: `this.` or no prefix, `null ==` operand order, or existing unconditional returns. Each one needs the same rewrite. In the variant that already returns unconditionally, those returns become guarded returns.

Tests should cover three things:
- DeleteChild(null) on a fully populated element leaves every single-valued child null and every collection empty, including Recovery at the end of the chain.
- Passing one specific child, for example Desc or an entry of Annotations, removes only that child and leaves the others untouched.
- Deleting a nested element cascades, so grandchildren reached through the null call end up marked deleted.